Paging through the people directory breaks when the list is sorted by a column whose value on the page boundary holds characters such as an ampersand, an equals sign, a space or a tilde, for example a name like "Smith & Co". The next and previous links then carry a damaged position, so the following page is wrong or fails to load. Separately, a work email address that contains an apostrophe produces a broken mailto link. Paging should work for any sort value, and every valid email address should give a working link, because real directory data contains these characters.

When a sort field is set, the next-page position is built by formatting the sort field value of the last row straight into a string like "Paged=TRUE~p_{field}={value}~p_ID=…~PageFirstRow=…". The previous-page position does the same with the first row and "PagedPrev=TRUE". That whole string is then appended raw after Constants.QsStartRecord when the query string is built. The raw value can contain "&" or "=", which splits the URL into bogus parameters, and "~" or "=" inside the value also confuse the paging string's own separators. I see two levels of encoding. The sort value itself goes through Uri.EscapeDataString on ToString() of the row cell, probably matching the escaped form that the position string expects. The finished pagingInfo then goes through Utilities.UrlKeyValueEncode before it enters the query string. Escaping only the outer string would leave the inner separators unclear once decoded. Escaping only the inner value would still leave the raw "=" and "~" of the position string, plus the new "%" sequences, exposed in the URL. An empty cell comes through as DBNull and becomes an empty string, so the call does not throw.

I still need to check where the start-record parameter is read back. It should be decoded exactly once, so the inner escaping survives into the position it feeds. If it decodes twice or not at all, the round trip breaks.

For email, the link is built with single-quoted href, so an apostrophe in an address ends the attribute early. Switching to double quotes fixes this. The same mailto markup in the other grid handler needs the identical switch. Tests should page forward and back over sort values containing "&", "=", spaces and an apostrophe, and should confirm the rows continue correctly. They should also render an address with an apostrophe and check the full href survives.